Opening the indoor unit details dialog and picking a model fails when the program runs on Mono. Unit thumbnails made at the callers' default zoom of 0 ask for a 0 by 0 image. Windows quietly returns a 120 by 120 thumbnail, but Mono throws. The dialog should work on Mono and show the same thumbnails as on Windows.

Both the outdoor and the indoor thumbnail routines work out a width from 56 times the zoom and the scale, then set the height to width divided by the source aspect. At zoom 0, which is the callers' default, both come out as 0. The routines then make a new Bitmap from the source and call GetThumbnailImage with that size. GDI+ on Windows treats 0 by 0 as a request for its default 120 by 120 thumbnail, while Mono's GetThumbnailImage throws. That is probably what breaks the indoor details dialog when it draws the picture for a chosen model.

I could change every caller's default zoom, but that would change behaviour on Windows and touch code I have not checked. Instead I will add one small helper, called by both routines right after the size is computed, that turns a 0 by 0 request into 120 by 120. Windows then behaves exactly as before, and Mono gets the size GDI+ would have picked. I only handle the case where both sides are 0. The height is derived from the width, so a lone 0 occurs only when the width is less than half the aspect.

The test should open TfrmIndoorDetails with the pictures loaded the way the program loads them, choose CS-56A and press OK. It should check that the dialog result is OK and that the unit now has that model. It needs to run in an AppDomain based in the program folder, so that the unit pictures are found beside the program.